Starting the first background track throws a null reference error, because the code tries to fade out the previous track and none is playing yet. The first track should simply start, and later switches should keep crossfading the old track out.

When a track changes, the method sets the new source's mixer group to groups[0]. It then calls DOKill on active_source and starts a DOFade to zero on it. When that fade completes, it calls Stop on a closure copy of active_source, so Stop hits the old source and not the new one. Only after that does it assign s to active_source. On the very first call active_source has not been assigned, so the DOKill call dereferences null right after the mixer group is set. That means active_source is never set, and each later call probably fails the same way.

The smallest fix is to wrap the kill, capture and fade-out in a null check on active_source, and keep the closure capture as it is. I prefer this to setting up a dummy source at startup, since a dummy would add a silent AudioSource just to avoid a null. A test should cover the first call, which must not throw and must leave s as active_source. It should also cover a second call, where the earlier source fades to 0 and then stops.